The program editing form in the programming panel no longer builds against the shared Data library. Its using directives for the Data namespaces can resolve to the wrong place from inside CalviRo.UI, and its checks on ProgramResponse use value names that the shared enum does not define. The same mismatch affects the program start/stop and user-management screens. The form should compile again and react to the device's real add, update and "program space used" answers, so that users once more see the correct success, warning or error message when they save or update a program.

Right now the form imports Data, Data.Enums, Data.Program and Data.View without a qualifier. From inside namespace CalviRo.UI.ProgrammingPanel, a nested namespace or type named Data probably wins the lookup over the root Data library. So the imports point at the wrong place, or fail to resolve at all. The add and update workers, and their completion handlers, compare the server answer against ProgramResponse.Ok, ProgramResponse.Updated and ProgramResponse.TooManySegments. Those names are not the ones the shared enum uses. That breaks the build, and it would break the branching even if it compiled.

The neighbouring MenuUser screens also need to compare against names like ProgramStarted, OtherProgramAlreadyRunning and NoPermissionToStopProgram, and their UsersResponse checks need AddUserOK and AllSpaceUsed. So the enum vocabulary is settled, and I should align with it rather than rename the enum. For the imports I'll use global::Data, which anchors them to the root namespace no matter what sits under CalviRo. The other option is aliasing each type, but that would mean touching every use site for no gain.

The mapping follows the message each branch shows. The add path and its success branch check AddProgramOK. The update path and its success branch check UpdateProgramOK. The warning branch shows "ProgramSpaceUsed", so it checks AllSpaceUsed, and it must still be tested before the success branch. The program list is fetched only after a successful add or update. Any other response leaves the empty list, and the handlers treat that as failure because of the Count != 0 guard, so the guard stays as it is. The explanatory comment still says TooManySegments. It's harmless, but I'd like it to read correctly, so I'll reword it to match the new name.

The other screens need the same global:: qualification and name updates, and I'll check that all of them build together. I should also confirm that the communication layer returns these exact members from AddProgram and UpdateProgram.

A test should pin down four cases. AddProgramOK with a non-empty list shows the saving-success message. AllSpaceUsed shows the warning and leaves the form open so the user can save again. UpdateProgramOK with a non-empty list shows the update-OK message. Any other response, or an empty list, goes to the error branch.